When uplift occurs, the uplift calculator can report the uplift factor for a given head, but it cannot say how much soil would have to be placed on the surface to bring that factor up to the criterion. Designers need that height to size a remedial berm or fill.

Today the calculator computes the total stress above the layer being evaluated and divides it by the water pressure from the head to get the uplift factor. I want the inverse. The required stress is the criterion times the volumic weight of water times the head above TopOfLayerToBeEvaluated. The stress still missing, divided by the unit weight of the fill, gives the extra height. New soil sits on the surface, so it weighs with its AbovePhreaticLevel unit weight. For the fill I use UnitWeightSoilEmbankment when it is set, and otherwise the soil of the top layer of the profile.

I could instead iterate on the factor until it meets the criterion, but that is needless, since stress grows linearly with added height. I clamp the result at zero so that a head already meeting the criterion needs no fill. A head at or below the layer top also gives zero. A test should pin the worked example: a stress of 50 against 9.81 × 7 with criterion 1 and fill of 15 should give about 1.245. A second test should confirm that the top-layer fallback is used and that a safe case returns 0. Callers elsewhere probably still need wiring to report this value, and that needs a look.